SyreLia, started the way a user starts it, misbehaves in end-to-end runs. Choosing "Izlaz" does not end the process, because the tray message loop does not stay on the thread where the forms library was set up. Services that sent IPC messages may miss the quit on exit. "event" messages that services send over IPC are dropped instead of being written to the event journal. The log also never says which services and items the tray menu ended up with. All of this should work so that a test can start SyreLia, drive it over IPC and see it quit cleanly.

Today SyreLiaService sets `_ui` to `SynchronizationContext.Current`, falling back to a new `WindowsFormsSynchronizationContext` only when there is none. Program awaits `ConfigureContextAsync()`, so the code after that await, including the message loop, can continue on a pool thread, and a quit then never ends the loop. I'm fixing the entry point to wait synchronously on the [STAThread] thread. In the service I'll always create a `WindowsFormsSynchronizationContext` rather than trust whatever context happens to be current when it is constructed. Probably the current one is not reliably the forms context there, and posting UI work through the wrong one is exactly the failure I'm chasing.

The `EventJournal` is built in a local during startup and then lost, so the IPC handler cannot reach it. I'll keep it in an `_eventJournal` field as well as the local. Then the message switch gets a case for "event". It reads "Version" from the message content, using an empty string when it is absent. It calls `AddEventAsync` with the message name and a `CytaviaEventMessage` wrapping the message, and logs whether the write succeeded or carried an error. The handler uses the field with a null-forgiving operator. That relies on IPC messages only arriving after `_repository.Init()` succeeded and the journal exists; the IPC server is created after the journal, so that probably holds. The continuation reads `t.Result`, so a faulted write would throw inside the continuation rather than be logged. That needs a look.

For the menu, I'll log one line after the items are built: the item texts joined with " | ". A test can then match something like "VallaNia: … | CytaviaPrint: … | | Podaci s kartice | Izlaz". On exit, `ServiceManager` should call `SendStop()` with no argument, so every service registered with the IPC server gets the quit, not only the ones it counts as running. The tests should pin down that the menu reflects the ALM-added service, that IPC messages change a service's state, and that the quit reaches the service and the process exits.